Error, warning and info messages from these analysis extension methods go to a different logger than the rest of the application. Examples are a null node, an invalid transform, a wrong endpoint count, an open curve or an unsupported placement type. As a result, they probably do not show up where users and other components read diagnostics. Every log call in this file, and in the other files that share the pattern, should write to the main `Diagnostics` logger. The return values and control flow must stay exactly as they are today.

Today every diagnostic message in this extensions class goes through `Diagnostics2.Logger`. That covers `LogError`, `LogWarning` and `LogInfo` alike. The class logs from many places. There are the null-input guards in the transform methods for node, asset, holder, link, branch, section and group. There is the `IsValidTransform` check that returns null. There are the endpoint-count checks, where `j.Count != 2` returns null in one method and the input in another. There are the style and edge checks against `PlaneKind.None` and `EdgeKind.None`, the open-curve warning and the missing-bounds warnings. The "unsupported type" fallbacks for placements, configs, shapes and targets also log here. Finally, the `SetControlPoints` variant that builds a note string ends with `LogInfo(m)`.

The problem is only where these messages land. The same class keeps using `Diagnostics2` for things that are not logging: `Diagnostics2.Cloner.DeepClone` and `Diagnostics2.Cloner.ReportIfNullOrEmpty`. In related files it also uses `Diagnostics2.Logger.InvokeMethod`. So the intent seems to be that `Diagnostics2` keeps its cloning and reflection helpers, while user-facing messages go to `Diagnostics.Logger`, probably the logger the rest of the application reads from. The other files I am touching (the tagging base class, the geometry chain helpers and the node collection extensions) show the same split. This is a consistent sweep, not a one-off.

I could add a forwarding shim inside `Diagnostics2.Logger` instead of editing call sites. That would leave two names for one thing and hide which sink is really used. Changing each call site to `Diagnostics.Logger` is mechanical and makes the destination explicit. I will only touch the `LogError`, `LogWarning` and `LogInfo` calls. I will leave `DeepClone`, `ReportIfNullOrEmpty` and `InvokeMethod` alone, because moving them is a separate decision.

There are a few things to watch. `Diagnostics.Logger` needs overloads for `LogError`, `LogWarning` and `LogInfo` that take a single string, since every call passes one. That includes the `string.Format` results built with `i.Id` and `i.GetType()`. Inside `namespace Analysis.Extensions`, the bare name `Diagnostics` must resolve to the intended type and not to some nearer namespace or nested member. That needs a look. `ReportIfNullOrEmpty` is called right before the `NullEndpointListError` log. If it reports through `Diagnostics2` internally, that one path would still split its output across two loggers. That also still needs a look, but I would treat it separately. None of the return values or early returns change. The null guards still return null, the endpoint-pair guard still returns the input, and the open-curve branch still only warns and continues.

Beyond this file, I need a search over the whole project for remaining `Diagnostics2.Logger.Log*` calls. The files I know about are not the only ones affected, and a partial sweep would leave messages scattered. Uses of `Diagnostics2.Logger.InvokeMethod` should survive the search untouched.

Tests should pin down both the destination and the unchanged behaviour. Passing a null node, or a valid node with an invalid transform, should return null and record one error in the `Diagnostics` logger, and nothing in the old one. An endpoint list whose `Count` is not 2 should return the input and log the pair-count error. A curve that fails `DynamicIsClosed` with tolerance 1e-6 should still produce a result and log exactly one warning. The `SetControlPoints` path that builds a note should emit an info entry. An unsupported placement type should come back unchanged, with a warning whose text includes its id and type.